While the batch format job walks through pages, the script that requests the next page breaks if the Type or ID value holds characters such as an apostrophe, ampersand, equals sign or space. The job then stops or reads wrong parameters. Every page should continue with the same values.

Right now, when Page + 1 is within MaxPage, the page writes a script that calls progressWinAlert with a hand-built query string. Type and ID go into it raw, inside a single-quoted JavaScript string. An apostrophe in either value ends the string literal and breaks the script. An ampersand, equals sign or space corrupts the query string, so the next request sees different parameters. Page and MaxPage are integers, so they are not a problem. ClassId probably is too, but I still want to check its type.

I plan to pass Type and ID through Server.UrlEncode. That one step fits both contexts, because the value sits inside a URL that is itself inside a JS literal. JavaScriptStringEncode alone would keep the script valid but would not protect the query string. UrlEncode does not encode apostrophes, so I also replace "'" with %27. The page that reads Request.QueryString should decode these values automatically, but I need to confirm the receiving side does not decode them a second time. A test should send a Type and an ID that contain an apostrophe, an ampersand and a comma, and check that the second page gets exactly the same values.